When the Excel export in the 太陽能資訊表 form finishes, the COM cleanup calls Marshal.ReleaseComObject on xlSheet, xlBook and xlApp without first checking that each one is really a COM object. The cleanup should skip anything that is not a COM object, so the export ends cleanly and Excel still exits.

The cleanup runs in this order. It releases xlSheet, then xlBook, calls xlApp.Quit, releases xlApp, sets all three to Nothing and forces a collection so the Excel process can exit. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, and a Nothing reference probably fails there too. So if any of these variables holds something other than a live COM wrapper, the export fails during cleanup and the later release calls and the Nothing assignments never run. I will guard each release with Marshal.IsComObject. That keeps the existing order and the comment about it, and a non-COM value is simply skipped. Wrapping the releases in Try/Catch would also work, but it would hide other errors, and the guard states what I actually mean.

The same pattern appears in 報修單, 公函 and 案件摘要表, so those get the same guard. In 報修單, xlApp.Quit comes after the release of xlApp, which still needs a look. A test should pin down that a real export still leaves no Excel process running after cleanup.